This dialog still reaches the IDE through the old DTE access helper, looks up the code element under the caret with the old document helper, and reports caught exceptions to the old error log. The rest of the CodeMap code, including the find dialog and the new results tool windows, is moving to the shared package services and debug log. I want this dialog moved over too, with its behaviour unchanged. The aim is one access path and one place to look when something fails.

Today the constructor enables the scope buttons in steps. It calls DocumentHelper.GetCodeElement on DteAccess.GetDte().ActiveDocument, and a null result disables Active document. It then tries to read the active document again, and a missing document also disables Open documents. Finally it checks ActiveSolutionProjects as an Array. A null or non-array result throws inside the try and is swallowed, which counts as no projects and disables Solution. All files always stays available. Every catch that logs, in the constructor and in the two handlers that end in OnReviewRequested and OnClosed, goes through ErrorLog.Log.

The new tool window base and the search command already use PackageServices.GetDte() and DebugLog.LogException, and the find dialog gets the same edits. I am making this a straight swap of each call: CodeElementFinder.FindElementAtActivePoint, PackageServices.GetDte and DebugLog.LogException. I am not restructuring the scope logic, because the stepwise disabling and the swallowing catches are intended and documented in the comments. The one point I still need to confirm is that FindElementAtActivePoint returns null in the same cases as GetCodeElement, such as a null document or a caret outside any code element. If it throws instead, the constructor's outer catch would skip the rest of the setup.

I also need to check for other callers of DteAccess, DocumentHelper and ErrorLog, so the old helpers can go once nothing uses them. A test should pin down three things. With no active document, both Active document and Open documents are disabled. With no projects, Solution is disabled. All files stays enabled. It should also check that an exception in either handler is logged and still lets OnReviewRequested or OnClosed run.